The DTO class for the BillingFundedProgram table still lives under the old Bravovo root namespace. It still imports and fully qualifies attributes from Bravovo.CoreBase, Bravovo.Utilities and Bravovo.Lib.NPoco. The other billing DTOs are moving to the Unique root at the same time. If this one is left behind, it will no longer compile against the renamed libraries and will sit apart from its siblings. The class should live under the Unique root and reference the Unique libraries. Its table mapping, column names and properties must stay exactly as they are.

Right now this file declares DTOBasic in the Bravovo.DTO.Table.BillingFundedProgram namespace. It pulls in four Bravovo namespaces. The mapping attributes are spelled with full qualification: the class-level NPoco PrimaryKey on "GUID", plus the pairs of Reflection.Column and Lib.NPoco.Column on GUID, FundedProgram and MissionFunded. The full qualification is there on purpose. Both the Reflection and NPoco namespaces define PrimaryKey and Column, so a bare name would be ambiguous. That means the prefixes have to be rewritten rather than dropped.

The sibling billing DTOs (fiscal year, cycle plan, cycle history detail, customer code sync request) are being renamed from Bravovo to Unique in the same way. I want this file to follow the same mechanical swap so the generated code stays uniform. I will replace the root segment in the using directives, the namespace declaration and every qualified attribute. Every string literal stays untouched: the table name "BillingFundedProgram" and the column names "GUID", "Funded_Program" and "Mission_Funded". Property types and the IDTOBase and GUIDField interfaces stay the same as well, since nothing about the persisted schema is changing.

Other places probably still refer to Bravovo.DTO.Table.BillingFundedProgram.DTOBasic. These could be DAOs, services, or any serialized type names, since the class is marked Serializable. Those still need a look across the project. The helper-method region further down may also mention qualified names and should be checked. A test should confirm three things: the class resolves under the new namespace, the table name and primary key are read correctly from attributes, and a round-trip maps all three columns to the right properties.